The launch-argument handling and the layout-saving code in the main form are hard to read because several locals have meaningless names. In ProcessLaunchArguments the return value is tracked in a variable called `flag`, and the ad-hoc connection is `royalConnection2`. In the layout save, the locals are `memoryStream2` and `streamReader2`, yet no first stream or reader exists. Anyone working on command-line connection behaviour has to trace every assignment to work out what these locals mean. They should get descriptive names, and behaviour must not change at all.

ProcessLaunchArguments starts a boolean at false and sets it to true in two places. The first is after it finds an existing object and raises a connect for it with the supplied username and password. The second is after it builds an ad-hoc connection from the arguments and raises RaiseConnectConnection. It returns that boolean at the end. The name `flag` hides all of this, so a caller has to read the whole method to learn that true means "a connection was launched". I'm renaming it to `connectionStarted`, which states the meaning at every assignment and at the return.

In the ad-hoc branch, `royalConnection` is the template created from the plugin's ObjectType. `royalConnection2` is what PluginManager.Instance.CreateAdHocConnection returns and what actually receives the credentials and gets connected. The numeric suffix suggests a second copy of the same thing, but it is a different object with a different role. Calling it `adHocConnection` separates it clearly from the template. The existing comment about precedence stays accurate after the rename: explicit username or password selects CredentialMode 2, and a credential name alone selects mode 4. So does the note that ImportCompleted is raised before the connect.

In the save-settings path, `memoryStream2` and `streamReader2` carry suffixes even though no unsuffixed stream or reader exists in that scope. Before renaming them to `memoryStream` and `streamReader`, I need to confirm there is no other local with those names in the same method scope. The stream lives inside its own using block, and the reader is declared within it, so a clash elsewhere in the method would only come from an outer declaration. I'll check that the compiler accepts the new names.

I'm deliberately not restructuring anything. I won't wrap the reader in its own using, replace the explicit Dispose, or merge the two credential branches, even though the code invites it. Disposing the StreamReader also closes the MemoryStream early, and changing that ordering is a behavioural question that doesn't belong in a rename. Likewise, the credential-mode numbers stay exactly as they are. The same naming cleanup is happening in the logging setup (`text` becomes `fileLogStore`) and in the ribbon command lookup (`pluginCommandId3` becomes `pluginCommandId`), so this file should follow the same convention.

Since this is a pure rename, the compiler is the main check, and every reference must be updated, including the return statement and the ImportCompleted/connect sequence. A regression test should pin down two things. First, the method returns true when launched with connection arguments, whether via the existing-object path or the ad-hoc path, and false when only a document file is given. Second, the ad-hoc path applies credential mode 2 when a username or password is present and mode 4 when only a credential name is present. A round-trip of the saved dock layout string through DockLayoutV3 should also come out unchanged.